In the reimbursement-check detail grid, the cell-update handler reads the purchase subtotal (montototalcompra) twice, once when the subtotal changes and once when the tax is hand-edited. Each time it repeats the same rule that an empty subtotal counts as zero, written out inline. I want the subtotal read in one place so both recalculations treat a cleared subtotal the same way and cannot drift apart. Totals users see must not change: 1000.00 at 15 gives 150.00 and 1150.00, and a tax edited to 140.00 gives 1140.00.

Today grdDetalle_AfterCellUpdate switches on the edited column key. In the subtotal branch it declares dCompra as the subtotal, with DBNull treated as 0m. It sets montototalisv to that value times soSucursal.Impuesto / 100, rounded to 2 places, then sets montograntotal to the subtotal plus that tax. The montototalisv branch repeats the same DBNull-to-zero expression inline and adds the tax to it. It is one rule written twice, and a change to one copy could easily miss the other.

I plan to compute dCompra once, right after reading sColumnkey and before the switch. Both branches then use it, and a short comment says a cleared subtotal counts as zero. I could have pulled the expression into a helper method. But it is one line used in one handler, and a local declared before the switch is the smallest move. It also avoids having dCompra assigned inside only one case. A side effect is that the subtotal cell is now read on every cell update, including columns the switch ignores. That is probably harmless, as long as montototalcompra only ever holds a decimal or DBNull. I will check that no other column path stores something Convert.ToDecimal would reject.

Nothing outside this handler should need to change. Tests should pin down that 1000.00 at a rate of 15 gives tax 150.00 and total 1150.00. A hand-edited tax of 140.00 on a 1000.00 subtotal should give 1140.00. Clearing the subtotal should give tax 0 and total 0. Editing the tax while the subtotal is empty should give a total equal to the tax.